No test today checks that undo works for slave parameters that came from the object list. On slave 1's parameter tab a user can add entries through the add-parameter dialog, including a subindex entry, then delete one. Undo from the main menu should then put the deleted entry back in the slave's object monitor list, next to the remaining one and in index order. This is needed so that deleting a parameter by mistake can be undone.

The existing undo/redo tests, such as the one for station address and startup checks, use the harness to drive the real forms through their event handlers. The parameter tab is probably covered only for direct edits. The path that matters here has four steps: pick entries in AddSlaveParameterForm, confirm, delete one in the slave's treeList_Parameter, then call the main form's Menu_Undo_ItemClick. That path has no check. I want a test that follows exactly those steps, so that a broken undo record for a deleted parameter shows up.

Inside the dialog I select the last top-level node, 0x6060, first. Then I select the first child of the first node, 0x1C12 subindex 1. For each one I set FocusedNode and call treeList_Parameter_Click. The test picks them in reverse order on purpose, so it also checks that the slave tree comes out sorted: "0x1C12:001 SubIndex 001|0x6060:000 Mode". Next I focus the first row, set EipHarness.Answer to OK for the delete confirmation, and click btnParaDelete. I check both the tree text and Ecat(1).GetObjectMonitorList(). The model list shows Index and SunIndex in decimal, so 0x6060 is 24672 and 0x1C12 is 7186. After undo I check only the model list, expecting "7186:1" before "24672:0". That pins both the restore and its position.

The confirmation answer is shared harness state. The finally block therefore has to set it back to Yes before closing the form, or later tests could be affected. The tree node positions rely on the fixture's object dictionary, which the inline comment records.